When the app sends an event to the remote service from a form, the call sometimes hangs until the send timeout runs out (about a minute) under Mono. Then it fails instead of completing. Sending events from the UI should complete promptly and reliably on Mono.

Enviar in Utilidades builds a conectorSW.RegistroEvento from the EventobOLApp, opens a WCF channel to the given url and runs the supplied operation. It returns False on failure and aborts the channel in Finally. It runs on whatever thread calls it, which is usually a form's UI thread. That thread carries a Windows Forms SynchronizationContext. Mono's WCF client seems to sometimes marshal completion of the reply back through that context. The UI thread is blocked waiting on the call, so the reply is never delivered, and the call sits until the send timeout expires.

I'll capture SynchronizationContext.Current, set it to Nothing for the duration of the call, and restore it in Finally after the abort. That way the form's context is back even when the call throws. This is cheaper than pushing the call onto a worker thread and keeps Enviar synchronous for its callers. A test should call Enviar with a WindowsFormsSynchronizationContext installed. It should check that the call returns well before the timeout and that Current is the same context afterwards.